Across the UI code, visibility and click handling are controlled by assigning raw layer numbers: 8, 13 and 14. Readers have to remember what each number means, and the comments explaining them drift and repeat in every file. The numbers should be replaced with names that state the intent: shown and accepting input, shown without input, and hidden. Assigned layers must not change, so nothing on screen or in input handling behaves differently.

Today this class writes layer numbers directly. SetLayerRecursively puts m_tmItemParent on 8. The icon object m_objIcon and the small child object under it go on 13. m_imgItemGradeColor goes on 14 when GameData.IsGold or IsCash is true and on 13 otherwise. Comments repeat the numbers to explain them. Other classes use the same three values with the same meanings. ContestLocation uses 8 to show and 14 to hide. PopupWorldmapCamera uses 8 and 14 to swap the blue and gray buttons. PopupFishBookCompleteCamera moves a button from 13 to 8 once its show animation ends. So the meaning is consistent, but nothing in the code says what it is. Across the UI this reads as 8 for shown and clickable, 13 for shown but not interactive, and 14 for hidden.

I will use the shared UnityLayer names: Show_Input for 8, Show_NoInput for 13, Hide for 14. Names that describe behaviour are clearer than ones mirroring the editor's layer labels. I replace every literal and leave the control flow alone, including the gold/cash branch. The assignments go to GameObject.layer, which is an int, so the names must be integer constants for those lines to compile. The SetLayerRecursively overloads need to accept them too, which is worth a look. The existing comments still quote the numbers, and I should check that they stay accurate. A test should confirm that each call site ends up on the same numeric layer as before, especially the gold/cash outline branch and the icon hierarchy.